On the match-to-be-confirmed window, each team member row shows the card in that member's lineup, but the player's own row does not show the player's hero. Players can't see their hero before confirming the match. The player's row should show the hero alongside the card. The mate's row and the opponent rows stay as they are, and no template or robot pickers appear.

Today the confirm test counts two team member rows, two opponent items and two lineup grid items in teamMemberGrid. That is one lineup item per row, the card each member's lineup carries. So the player's hero is not built into the row at all. The wanted result is one more lineup item in the player's row, for the hero. The mate's row keeps only its card, so the total of WCGGGUIMonoTeamLineupGridItem components becomes three. Member rows and opponent items stay at two each. I build the hero through the same lineup grid item the cards use. I do not add a separate widget, because the row already lays out lineup items. Reusing that item also keeps the count a plain component count.

The edge cases are rows that must not grow. The mate is not the player, so its row should not get a hero. The existing checks must still hold: no raceSelect or difficultySelect template is shown, the add-scene match is not entered, and the self camp's first player keeps its UID. The test should pin the exact triple (2, 2, 3) so a duplicate hero or a missing card fails. Other changed files probably include the member row code. The summon test's first-unlock work appears to be separate, but it probably shares the hero and card view code, so I still need to check that.